A saved island loses most of its progress on reload. Today a save keeps the cells, extension fields, farm fields, cat count, the fishing place's repair and event currencies, and on load the player's level, coins and items come back. Fishing level, experience, owned rods, the equipped rod, the catch records, the fishing event state and the fish-order unlock are all lost, and so are the fishery harbour's repair, achievement counts and the facilities that are running. After a restart the player finds their fishing and achievements reset. All of this should survive a save and reload, the same way the rest of the island does.

Right now SaveAll writes the items on the cells, the extension, the farm fields and cat count, the fishing place's brokenInfo when a FishingController exists, and the event currencies when there is an EventController. ApplySaveData reverses those parts. The fishing place's repair is applied through SetSaveDataToBroken, with the first-map flag passed in. Event currencies are applied only outside a friend's island. Nothing else about fishing is stored, even though FishingModel seems to have fields for level, exp, useRod, rod, record, fishevent and isUnlockOrder. The common data has no slot for the fishery, achievements or facilities. That gap is why this progress disappears.

I'll add fishery, achievement and facilityBuild records to the common data next to fishing. Then I'll fill them in SaveAll and read them back in ApplySaveData, following the existing pattern: guard on the controller's sInstance where it can be absent, and skip friend islands for anything that belongs to the player.

When saving fishing, I'll copy the dictionaries instead of handing over the controller's live m_RodList and m_FishRecordList. A later change in the controller then cannot alter a save that is already written. The rod list is a SortedDictionary in the controller, so I wrap it in a plain Dictionary for the model. On load I build a fresh SortedDictionary from it. The equipped rod is stored as its ToString name. On load I only equip it if that key is present in the saved rod list, so a stale or empty name can't equip a rod the player doesn't own. I convert the name back with GetItemNameByName.

The fishery harbour's repair is like the fishing place's. SetSaveDataToBrokenInfo takes the parsed extendStartTime and hasExtended, but there is no first-map argument. I'm applying it whenever the controller exists, which matches how the fishing repair is handled. Achievements go through AchievementController.GetSaveData and SetSaveData, and facilities through FacilityBuildController.CreateSaveData and Load. Both are loaded only when not on a friend island, so visiting someone doesn't overwrite your own progress.

These two calls aren't guarded by a null check on sInstance. FacilityBuildController.sInstance is dereferenced directly, which assumes it always exists when saving and loading. Whether that's true in every scene still needs a look.

One edge case: long.Parse on the harbour's extendStartTime assumes FisheryModel's default start time parses, the same assumption the fishing repair already makes. I also need the test host scene to build whatever the fishing point now expects, such as a FishDictionaryObject on a child, so the controllers come up in tests.

The island round-trip test should cover this. It should add enough fishing experience to pass level 1's cost plus 5, and count FARM up by 3. Then save, clear achievements to mimic a restart (they live across islands rather than in the island's controller), and reload. The checks are fishing level 2, exp 5, and the FARM record at 3, alongside the existing level, money and cat assertions.